In `IsFootNoteTextExist`, the result is held in a local called `flag`, which says nothing about what it means. Readers have to trace every branch to work out what true stands for. The local should carry a descriptive name. The method's behaviour and its return values must stay exactly the same.

`IsFootNoteTextExist` clears `hst` and adds the action "GetSYFootNoteDetail" along with other parameters, then gets a tag value. It returns true only when `strTagValue` is non-empty. In the else branches it returns false. The boolean carrying that answer is named `flag`, which is generic and tells a reader nothing about what true means. That is the whole problem. The logic is fine; only its readability suffers.

I'll rename the local to `footNoteExists` and update the declaration, all three assignments, and the return. I'm deliberately not collapsing the if/else into a single expression like `return strTagValue != ""`, even though the shape of the code invites it. Keeping the change to a pure rename makes it easy to review and leaves no doubt about behaviour. The variable is local, so no callers or other files need touching. Any existing test of the empty versus non-empty tag value should keep passing unchanged.